Some placeholder type declarations in this file carry meaningless names. One is `lk`, which sits among the scheduler and presenter types. Another is a remote-header struct buried inside nested `d` and `__l2` scopes. These names make the interop code hard to read and hard to maintain. Give them descriptive, flat names.

The file declares a run of empty internal structs that stand in for native types: D3DPresentEngine, Scheduler, SamplePool, the presenter callback interfaces, and so on. One of them is just `lk`, and from its neighbours it is probably the scheduler's queue of pending samples, so I am naming it SchedulerSampleQueue. REMOTE_HEADER lives inside `namespace d { struct __l2 { ... } }`. That nesting carries no meaning for anyone reading the code, so I am hoisting it to a top-level internal struct. I am also adding a short comment saying it is the header of each block the remote-live client receives.

These declarations are referenced elsewhere. Every use of `lk` and of `d.__l2.REMOTE_HEADER` needs a look and has to be updated in the same pass, or the build breaks. This fits the wider renaming going on alongside it, such as `ap` becoming SampleList and `b` becoming CrtImplementationDetails. The check is simply that the project compiles with no leftover references to the old names.